The ad timer field on Advertisement is named `tit`, and the Google Play login method on LeaderManager is spelled `sighIn`. Both names are unclear or misspelled, which makes the ad-gating logic and sign-in code harder to read and awkward to share. Give them clear, descriptive names without changing behaviour.

Today Advertisement.Update adds Time.deltaTime to a public float `tit`, so it is really elapsed time since the last reset. MainManager reads it: once Advertisement._5Dead reaches 5 or more and `tit` is at least 2f, it calls ShowInterstitialAd, then sets both _5Dead and `tit` back to 0. The name says nothing about what the value means, and the trailing comments only echo it. I'm renaming the field to `elapsedtime`. That matches the meaning without touching the condition, the 2f threshold or the reset. In the same pass I'm fixing LeaderManager's `sighIn` to `SignIn` at its declaration and its call after PlayGamesPlatform.Activate.

Because `tit` is a public serialized field, a rename can drop any value saved in scenes. The value is reset in code anyway, so that is probably harmless, but I still need to check scenes and prefabs. Every reference to `tit` and `sighIn` has to change together or the build fails. Any other callers of the public static SignIn still need a search. Behaviour does not change, so the check is that the project compiles and the ad still shows after five deaths and two seconds.